Several test comments in the PMSBL test suite start with "Issue 25:" or "Issue 28:". Nothing in the code explains these references, so they mean nothing to a reader. The comments should describe what each test checks and carry no issue tags.

In this file, two comments carry tracker-style prefixes. One sits above SavePECampaignStoresEachRowsQuestionAndGetReadsItBack and says "Issue 25:". The other sits inside the same test, before the campaign is read back with Get, and says "Issue 28:". The sentence after each prefix already says what is being asserted: each questionnaire row's question is stored and returned, and the budget, description, country, language and flags round-trip. The numbers add nothing and tie the tests to a tracker context that a reader of the code cannot see. I drop the prefix and capitalise the first word, so each comment reads as a plain statement.

Only comment text changes, so the tests behave exactly as before and there is nothing new to pin down. The same prefixes appear in the sibling test files: the dropdown-criterion report test and the hybrid-expression and expression-table tests. I strip those the same way so the suite is consistent. A quick search for any remaining "Issue" prefixes is still worth doing.